On the API key configuration model, the default Environment becomes stuck once anything reads it: if a user later switches ExchangeType, Environment still shows the old exchange's default. Until an environment is chosen explicitly, the default should track whichever exchange is currently selected.

Right now the Environment getter uses a null-coalescing assignment. The first read, with _environment null, looks up SupportedEnvironments for _exchangeType, takes the first entry and stores it in the field. Any later change to ExchangeType cannot move it, so a binding that reads Environment early locks in the wrong default. Storing it this way also skips SetProperty, so no change notification fires. The fix is to drop the assignment and return the computed default without keeping it. Then _environment stays null until the setter runs, and an explicit choice still wins. I could reset _environment inside the ExchangeType setter, but that would also throw away a value the user set on purpose.

One edge case stays: if _exchangeType has no entry in SupportedEnvironments, the lookup still throws, and it throws on every read, just as it did before. That behaviour is unchanged. Bindings may not refresh Environment when ExchangeType changes, so the ExchangeType setter probably needs to raise a notification for Environment; I still need to check that. Tests should cover three cases. First, reading Environment, then changing ExchangeType, gives the new exchange's first environment. Second, a value set explicitly survives a change of ExchangeType. Third, reading the default does not fill _environment.